Three menu problems need fixing, with tests that prove the fixes. The feedback button's mailto link is built from raw text, so spaces, newlines and device strings break the URL and the email arrives mangled. Errors logged from background threads should still show their pop-up, but on the main thread. Once the menu manager is gone, errors should show nothing. Pressing Back in settings while the main menu is still fading out must bring the menu back, not leave an empty screen.

Today the settings feedback handler appends its multi-line device report straight after "body=" in the mailto URL, and the subject has literal spaces. The existing menu test only checks for "OpenURL: mailto:" and the plain "Device Model: " text, so it passes only while the body is left unencoded. I am escaping the subject by hand and passing the body through System.Uri.EscapeDataString. The test should then expect the exact prefix with the %20-encoded subject. It should also check that the device model line appears as "%0ADevice%20Model%3A%20" plus the escaped model and a trailing "%0A". That proves both the newlines and the colon are encoded.

MenuManager currently registers HandleLog for both the normal and the threaded log callbacks. The threaded one fires from any thread, so a background error would build UI off the main thread, and main-thread logs probably get handled twice. I am keeping the main-thread path as is. In the threaded callback, only logs from other threads, compared against the thread ID stored in Awake, get queued through Loom onto the main thread. The queued action checks that the manager still exists, and both callbacks are cleared in OnDisable. One test logs from Task.Run, waits a moment, and expects the pop-up text "background problem\n---\n". It then destroys MenuManager.Instance, logs again, and expects nothing.

The fade-out case needs a test that clicks MenuSettingsButton, waits only 0.1 seconds, then clicks SettingsBackButton. After a second, the "show" output must still list MainMenuWindow(Clone)/MenuSettingsButton. The fix for that lives in the window code and still needs a look.